The repository that holds the official VERI*FACTU registration settings (issuer, producer, certificate, environment) is named BelvaLorOficialRepository, and its plural counterpart BelvaLorsOficialesRepository. Neither name says what the class is for. The classes should carry names that describe their role as official-record repositories, so callers read clearly. Behaviour should not change.

In the company configuration window, the field `_registroOficial` is typed as `BelvaLorOficialRepository`. Two static helpers are called through that same name: `LeerProductorEnConexion`, which fills `_vfNumeroInstalacion` from `Item3`, and `LeerEmisorEnConexion`, which reads the previous NIF from `Item1`. Other code uses the same repository, and ServicioEnvioVerifactu also uses the plural `BelvaLorsOficialesRepository`. The meaning of "BelvaLor" is unclear. Nearby code already speaks of `ReglasRegistroOficial`, so `RegistroOficialRepository` and `RegistrosOficialesRepository` fit the existing vocabulary. I am renaming rather than adding aliases or wrappers, so the old names do not linger alongside the new ones.

This is a pure rename. The tuple shapes, element positions and exception handling stay exactly as they are. Every caller needs the new name: this window, ServicioEnvioVerifactu, AccessDocumentoRepository, InformacionEmpresaWindow, BaseDatosMantenimientoService, and the `#if` comment that mentions the repository. The class declarations and any other references probably need a search too. No new test is needed beyond a clean build. Existing tests that touch these repositories should still pass unchanged.